When an event is passed to FireDelayed with no delay (zero or negative), it still lands in the delayed queue. It then only fires on a later update instead of right away. A zero delay should fire the event at once, keeping its own duration, so callers get immediate behaviour without branching.

Right now FireDelayed resets EventAge to 0 and clears the skipped flag. It then always adds a Scheduled entry holding the requested delay and the event's own Delay as its Duration. That happens even when the delay is zero or negative. So such an event presumably waits for whatever pass ages the delayed list before it runs, which means a frame or tick late, and possibly after other events fired in the same call. I'll keep the age and skip reset and add a branch for a delay of zero or less. That branch calls Dispatch directly with e.Delay as the duration, so the event behaves just as if it had come from the queue.

I prefer going through Dispatch over FireImmediately. FireImmediately probably ignores the captured duration, and I want the doc comment's promise to hold either way. A test should show that a zero or negative delay dispatches synchronously with the right duration and leaves the delayed list empty. It should also show that positive delays still get queued. I still need to check that Dispatch can be called safely from inside handlers.